The sample report in the web host is a plain table of every customer, built through the Dom. It has no report parameters, so the host's parameter handling cannot be exercised with it: there is nothing to prompt for and no dependent choices. The report should ask which country to show, offer the cities of that country as a second parameter that depends on the first, and print only the customers of the chosen country. The sample data needs countries too, with more than one city per country, so that filtering visibly changes the result. The Web Forms host's copy should match.

Today `Reports` builds a single list project. It has one `ObjectReportContainer` holding a `SubItemTable` on the "Customer" table, and the table prints Name and City. `Customer` has only Name and City. The three sample rows are in Berlin, Hamburg and Munich, all German cities, but nothing records a country. Because of that there is nothing to filter on, and no parameter could narrow the report.

The cleanest route is to declare the parameters in the project itself through `project.ReportParameters`. Filtering the `Customers` list in code before binding would not work, because the point is that the viewer or designer prompts for the values. The first parameter is @Country. It is a Choice source with the manual items Germany and France, since a fixed list needs no data access. The second is @City. It is a Database source on `Customer.City`, filtered by `Customer.Country = @Country`, and its `ParentId` is set to the country parameter's Id so it cascades. The table itself gets the filter `(Customer.Country = @Country)`. Prompts are formula strings, so they carry their own quotes. The data gains a Country property. I move Gamma from Munich to Paris and add Delta in Lyon, which gives each country two customers and two cities.

I set no default for @Country. What the engine prints before a choice is made is probably empty, and that is worth checking in the viewer. @City is offered but not yet applied to the table filter. That is deliberate for now: it shows the cascade without over-constraining the report. The table is the same in both hosts, so the Web Forms `Reports` class needs the identical model, data and Dom code, plus the matching summary text.

A test should create the report, open it with the Dom and confirm two parameters. @City should have @Country's Id as its parent, and the table filter should reference @Country. A print with Country set to France should list only Gamma and Delta. The City choices for Germany should be Berlin and Hamburg.